While polling the radio, the squelch (SQ), digital (DK) and BK queries are never actually sent. Only strAdd is set, and nothing is queued. So the state they should report never refreshes, even when the flags or the Search/Scan mode call for it. Those queries should reach the radio.

In this polling block each command is built into strAdd and then passed to AddSendCommand. The "DS" query just above works that way. The SQ, DK and BK branches assign strAdd and stop. booNeedSQLUpd even gets cleared, so the squelch request is lost without ever being sent. The comment above those branches already says as much: the values are never queued and the flags have no effect. The fix is to call AddSendCommand(strAdd) in each of the three branches, the same pattern the DS query uses, and to drop that comment.

For SQ, I queue the command before clearing booNeedSQLUpd, so the request is only marked done once it is in the queue. DK stays gated on digitalflag && booMemValid. BK stays gated on labCurmode starting with "Search (" or "Scan (", and the length checks stay ahead of Substring. The replies to these queries are probably parsed somewhere else, and that parsing still needs a look now that replies will actually arrive.

A test should set booNeedSQLUpd and check that "SQ\r" is queued and the flag is cleared. It should also check that "DK\r" is queued only when both digital conditions hold, and that "BK\r" is queued only in a Search or Scan mode.